When a game is saved and continued while a card that casts a spell (for example BlastingStaff, and likely others such as TemporalHelix) is in the middle of casting, the resumed cast does not fully finish the card's work. The casting state should be cleaned up exactly as in an uninterrupted play, so continued games behave the same as ones that were never suspended.

The controller that casts a spell, when continuing mid-coroutine, checks whether the sub-controller to continue is a SpellPlayerCardController and just returns that spell's ContinueMidCoroutine. The normal Play path clears the "CastingSpellFlag" property after the spell finishes, but the resumed path never does, so after continuing, the card is left flagged as still casting. I plan to wrap the resumed enumerator in a small private iterator. It exhausts the coroutine through GameController, yields StartCoroutine on it, then calls ClearProperty("CastingSpellFlag"), mirroring what Play does. I'm wrapping instead of clearing the flag eagerly because the flag has to stay set until the spell's resumed work is actually done. The non-spell branch and the base fallback stay unchanged.

The existing test is a single BlastingStaff fact. I'll turn it into a theory run for both BlastingStaff and TemporalHelix, since the bug is probably in shared code and not specific to one card. The supply has to include the card under test. Skip(1) only made room for ScryingBolt, so I'll take a fixed prefix of seven and then append ScryingBolt and the card. The test then continues mid-cast while the reveal area is populated and checks the card's sequence completes.